Two test files each carry their own private helper that turns a list of 16-bit words into bytes, low byte first. The realtime-sample and UDP converter tests call theirs Le16, and the BIST/NAND/tilt-sensor tests call theirs LE. The bodies are the same. The shared test wire-building utilities offer only big-endian writers, so each file rolls its own copy. I want one shared little-endian word builder that every test reaches the same way. That way the byte layout is defined once and can't quietly drift between suites. Test behaviour and assertions should not change.

In this test file, a private static Le16 takes a params array of ints and emits two bytes per word, the low byte first, through SelectMany. It is used in many places. StreamFrame builds the sample payload with it. The SLICE2, SLICE6 and TSR AIR realtime tests build their reply bodies with it. The UDP and IRIG converter tests assemble whole packets with it. Beside it sits a private Le32 that takes a uint. Everything else these tests need comes from the shared Wire helpers, such as Wire.Cat, Wire.U16, Wire.U32 and Wire.U64, and those all write big-endian.

The problem is duplication. The diagnostics test file has a private LE with exactly the same body, documented as "16-bit words low byte first, as BIST and NAND take them." The two copies exist only because the shared helper class has no little-endian word writer. If one copy ever changed, for example to mask differently or to take ushort, the two suites would disagree about the same wire format.

My plan is to put a single Le16 on Wire, next to F32 and F64. It keeps the same signature, params int[], and the same body. I'll broaden its doc comment to cover BIST, NAND and the realtime samples. In this file I'll delete the private copy and qualify every call as Wire.Le16, which matches how the file already calls Wire.Cat and Wire.U64. The diagnostics file calls its helpers unqualified (Cat, U16, I16), so that file probably already has static access to Wire. There, renaming LE to Le16 and deleting the local method should be enough. I still need to check how that access is wired before relying on it. I'm keeping params int[] and not switching to ushort, because callers pass negative values such as -6 and -9 as well as 0xFFFF. An int parameter lets both forms compile without casts.

I'm leaving Le32 where it is. It takes a single uint rather than a list. Only the IRIG converter test and the comment above it use it. Moving it would widen the shared surface without removing any duplicate. The comment over the helpers still applies to Le32, and to the shared Le16 that now lives elsewhere.

For edge cases, the byte casts do the work. A negative int such as -1 casts to 0xFF for both bytes, which is its 16-bit two's-complement form. That matches what the SLICE6 and TSR AIR tests expect to read back as signed samples. Values with the top bit set, such as 0x8001, and zero-length arrays behave exactly as before, because the expression is unchanged. The NAND test passes a large int array through params, and that still binds as a single array argument.

Nothing about the expected values changes, so the existing assertions are the test. The assertions on sign-flipped SLICE2 readings, on the interleaved SLICE6 words, on the UDP converter flipping the sign bit only for six channels, and on the IRIG header forms all depend on Le16 producing low-then-high bytes. If the shared helper is correct, they stay as they are. I won't add a separate test for the helper, since the suites that consume it already check its byte order indirectly. I do need to make sure both files build with no leftover reference to the removed local helpers, and that Wire has System.Linq available for SelectMany.